The breakfast/lunch menu toggle button compares the current screen against window ids `UtroMenu` and `ObedMenu`, which no longer match the renamed ids in the `Id` enumeration. The toggle should again switch between the breakfast and lunch screens using the current identifiers.

`DetermineNextScreen` checks whether `Controller.Screen` equals one of the two menu ids. If it does, it returns the other menu. Otherwise it returns `lastState`. The setter keeps `lastState` limited to those two menus and falls back to lunch for anything else. The `Id` members it relies on, `UtroMenu` and `ObedMenu`, have been renamed to Cyrillic names, `Завтр` and `Обед`. Related handlers are moving to the new names too, for example `Локатор`, `ЭлектрЧек` and `ОбедСоСкидкой`. So the comparisons here have to follow.

I will swap the ids one for one and keep the logic as it is: toggle between the two menus, and default to lunch (`Обед`) for any other state. I will not reshape the method, because the only need is that the names match. It still needs a look whether the screen strings `Controller.Screen` receives now come from the new enum names. A test should check that from `Обед` the result is `Завтр` and the reverse, and that from any other screen the result is the remembered menu, with `Обед` as the default.